Opening a cell editor in this grid and leaving it without changing anything can still mark the current row as dirty, so IsCurrentRowDirty reports unsaved changes that the user never made. An editor that ends with the same text it started with should keep the row clean, and a real change should still make it dirty.

Right now BeginEdit saves the editor's value by casting EditingControl to IDataGridViewEditingControl and calling GetEditingControlFormattedValue with the Formatting context. OnCellValueChanged then fetches that value again and compares the two with Equals. The result is an Object, so Equals needs an exact match. A Nothing on one side and an empty string on the other count as different, and so do two values that look the same but are not equal as objects. Either case makes a value-changed event that changed nothing set bRowDirty. The formatted value may also behave differently on some editors or under Mono, which the class already checks for through bMono, but I would need to confirm that.

What the user sees is the control's text, so I will store EditingControl.Text in a String field and compare with VB's string =, which treats Nothing and "" as equal. Every editing control has Text, so the interface cast goes away. Cells not in edit mode keep the present path and still mark the row dirty. Tests should open and close an editor on an empty cell and on a filled cell without typing and expect a clean row. A real text edit must still make the row dirty.